Deleting a non-section row from the import table tree does not reliably remove its property from the owning section's configuration. The deleted value can linger in that section's saved properties, so the configuration no longer matches the tree. Deleting a row should keep both in sync.

In the delete handler, the focused node's tag is read as a TablePropertyValue, and the node is removed from treeListTable straight away. For a non-section entry, the code then calls _GetActiveSectionNode() and passes the result to _GetCurrentSectionConfiguration to find the SectionProps list to remove the value from. By then the focused node has already been removed, and the tree has probably moved focus elsewhere. The "active section" then resolves from whatever is focused now, which may be another section, or nothing. The removal then hits the wrong configuration or is skipped because the lookup returns null.

The fix is to resolve the section node before Nodes.Remove runs and reuse it afterwards. I am not reordering the removal, since the section branch may depend on the node already being gone. The section branch itself stays as it is. A test should delete a property under a section that is not the first and check that exactly that section's SectionProps loses the value.